The behavior property form has three problems. It throws when the level combo box has no items, because it always selects an entry. Its help file path is fixed to one developer's machine, so help does not work on other installs. Pressing Enter inside the description or note box saves the behavior instead of letting the user type a new line. The form should open with an empty level list, locate help relative to where the application runs, and leave Enter alone while the user is editing those text boxes.

In two places the form sets cmbLevel.SelectedIndex without checking the item count. One is the load path, where index falls back to the first item and otherwise comes from BehaviorLevel - 1. The other is the routine that fills cmbLevel from theLevelList and then forces index 0. If no levels are defined, either assignment throws an out-of-range exception. Guarding both with a check that Items.Count is greater than 0 fixes the crash. An index beyond the count can still occur when BehaviorLevel is larger than the list, but I am only addressing the empty case now. In InitializeComponent, helpProvider1.HelpNamespace is a literal path under D:\TELLERA. I will build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") plus "smshp.chm". I still need to confirm that a SupportPath key exists in the configuration and that its value starts and ends with a separator. The designer may also overwrite this line later.

The form has KeyPreview turned on, so FrmBehaviorProperty_KeyDown catches Enter before the focused control does and calls SaveBehavior whenever btnApply is enabled. That breaks multiline entry in txtDesc and txtNote. I will skip the save when either of those boxes has focus. This is simpler than handling Enter in each control's own event. Tests should cover opening the form with an empty level list, checking that help resolves correctly, and pressing Enter in each text box versus in other controls.